The XML doc comments in the SupportWareException base class are written in Korean and follow a "작성이유 -" ("reason for writing") template. They mostly restate the member name and sometimes say nothing useful: the comment on TitleKey only says "the relevant task". The team maintaining this code reads Japanese, so these comments don't help them, and IntelliSense tooltips are hard to use. Rewrite the summaries in Japanese so that each one says what the member is for. This is documentation only. Code behaviour must not change.

The base class SupportWareException keeps a static ZalviniaLogger called moTimsLog, built from the declaring type. It has two private instance fields, msErrorId and msAdditionalMessage, and two abstract hooks, IsFatal and TitleKey. It has four protected constructors that combine an error ID with an optional inner exception and optional additional message. It exposes ErrorId and AdditionalMessage properties and a virtual ShowMessage. Every summary is a Korean "작성이유" line. That template describes why a member was written rather than what it does, and the team reading the code works in Japanese.

The wording is the real problem here, not only the language. "Protected constructor" repeated four times just restates the modifier. The TitleKey comment, "해당 작업", tells a person implementing a derived class nothing about what key to return. I write each summary in Japanese around purpose. The logger exists to tag log output with the class name so logs are easier to read. IsFatal answers whether the error is fatal. The constructors are there for derived classes to call. ShowMessage logs the error and shows the message in an error dialog. For TitleKey I describe it as the key for the error dialog's title. That is my reading of the name together with ShowMessage's role, and I should check it against what ShowMessage actually does with the result before I commit to that wording.

One option is a literal translation of the Korean lines. I don't take it, because it would keep the same empty wording in a different language. Another option is to drop the summaries and rely on the names. That loses the IntelliSense text and the nuance about logging in ShowMessage. I keep the trailing <br/> on each summary so the format matches whatever convention the rest of the project uses. I leave the region markers and all code untouched.

The TitleKey and ShowMessage descriptions state behaviour, so they have to be true. I need to read ShowMessage's body to confirm it really logs and then shows a dialog, and confirm that TitleKey feeds the dialog title. If the body differs, the comment should follow the code, not my guess. The four constructors legitimately share one summary. I could mention which parameters each one takes, but the parameter names already say that.

Other exception classes in the project probably carry the same Korean template and should get the same treatment so the set reads consistently. Those need a look. There is no runtime behaviour to test. The checks worth making are that the build still produces valid XML documentation without new warnings, and that the file is saved in an encoding that keeps the Japanese text intact.